The locals in the sort program's Main carry cryptic names: `f1`, `s` and `h`. They stand for the buffer of non-blank lines, whether the input file loaded, and how many lines were kept. Anyone reading or maintaining the code has to work out what each one means. Rename them so their purpose is obvious, and leave the program's behaviour exactly as it is.

Today Main reads the file inside a try block. If that fails, it clears `s` and prints "File Not Found", and the comment notes that a missing argument ends up there too. On success it quicksorts every line, blank ones included. It then copies the lines whose trimmed text is non-empty into `f1`, using `h` as the write index, and resizes `f1` down to `h`. Finally it writes the result back to args[0], or to args[1] if more than one argument is given. Nothing is broken. The names just hide intent. I'll call them `found`, `kept` and `count`, and update the comment on the resize so it refers to `count`. Extracting a helper for the blank-line filter would also read well, but I'm keeping this to a pure rename so the behaviour can't drift. Similar renames are happening in other files, such as the `totat` offset elsewhere.

Every use of these locals sits inside Main, so the rename is local. The compiler will catch any reference I miss. A test should show the same output as before: blank lines dropped, sorted order preserved, in-place overwrite with one argument, and a separate output file with two. It should also check that a missing file or missing argument still prints "File Not Found".